When a hero leaves the guild and asks to join again while the guild screen is open, accepting the request adds him to the member list a second time. He should appear only once, and the member total should stay correct.

When a join request is accepted, the handler in GuildJoinedState calls RemoveReqJoinMember. It then appends the hero to GuildInfo.m_guildMembers and sets m_memberCount from that list's Count. Nothing checks whether the list already holds an entry with the same m_heroIndex. If the hero left and the client list still has his earlier entry, probably because it was never pruned while the screen stayed open, the accept adds a duplicate. The count then reads one too high.

I'll remove any existing entries with a matching m_heroIndex right before the Add. That way the new CGuildHeroInfo, with its fresh data, replaces the old one rather than being skipped. Skipping the add when a match exists would leave stale data in place. m_memberCount is still taken from Count afterwards, so it corrects itself. A test should have a member leave and re-request, be accepted in the open screen, and check that the guild total is unchanged and the hero is listed once.